The 585 lot control no longer builds against the reworked base LotControl. The base now exposes a constructor taking only a lot, takes the step number as text, and takes additional prices as an array. LotControl585 still uses the old forms. It needs to compile and behave as before: PriceNotAccepted decrements StepN and shows it, and Init shows the additional prices.

Right now LotControl585 has no constructor of its own. It calls SetStepN with the int StepN, and _SetAditionalPrices forwards a decimal value plus an int count to SetAditionalPrices. The base delegate signatures have changed. DSetStepN now takes a string, DSetAditionalPrices takes a decimal array, and the two-argument base constructor chains to a lot-only one. None of the old calls compile. The factory probably creates the 585 control from just a lot and attaches a view later, so I add a constructor taking a Lot that passes it to the base.

I keep _SetAditionalPrices as a thin pass-through, but it now takes the prices array, and Init feeds it _lot.AditionalPrices. That also means AditionalPrices has to be an array on Lot, which still needs a look. StepN is formatted with plain ToString(), so a negative count comes out with its sign. A test should start a 585 lot with zero start price and zero current step, then call PriceNotAccepted twice. It should expect StepN to be -2, the form's last call to be "StepN -2", and CurrentStep to stay 0.